Some PDFs render their 1-bit soft masks wrongly when the mask uses an Indexed DeviceRGB color space with two colors. The palette is stored as a stream instead of an inline byte string, so the two mask colors come out wrong. Both kinds of palette should work.

In two places the code handles an SMask whose color space is an Indexed array of the form /Indexed /DeviceRGB 1 lookup. It takes the lookup table with `list[3] as byte[]`. The spec allows that table to be either a byte string or a stream. When it is a stream, the element is a `PdfObject`, the cast yields null, and `GetColorInColorSpace` (or the later use of `rgbParams` with `isRGB` set) gets no palette. The two colors are then probably wrong or default.

The fix is to check whether `list[3]` is a `PdfObject` and, if so, read its decoded bytes through `GetStreamData()`, keeping the byte[] cast otherwise. I apply the same expression at both sites so they stay consistent. A shared helper would be tidier, but two spots don't justify one yet. A stream with no data could still produce null, as before. I still need to check that `GetStreamData` returns filtered/decoded bytes. A test should render a 1-bit mask with a stream palette and one with a string palette, and check that both give the expected two colors.